Script output does not reach the output window today. Print messages only go to the debug trace, clearing the trace window does nothing, and a saved output window is not restored with the workspace. Scripts' messages should appear in an output window that opens on the first message. That window should refresh its display periodically and come back, empty, when the workspace is restored.

In the output control, timer1 is set up in the designer code with Enabled true, a 5000 interval, and a Tick subscription to timer1_Tick. On close, OnClosed disables it. My comment about what drives it: without a core, the timer's own clock runs on this thread and raises Elapsed. So the timer needs to be hooked through Elapsed rather than Tick, or timer1_Tick never fires. The type of timer1 is declared elsewhere, so I should confirm it actually exposes Elapsed, Start and Stop. I call Start explicitly in the constructor after the collection hookup, and Stop in OnClosed next to setting Enabled false, so the clock is really halted when the window closes.

The manager side now opens the window lazily on the main window's thread. It clears the reference when the window closes or on Unload, and restores the window from an OutputWorkspaceStateItem. Tests should check three things. The refresh handler fires periodically after construction. Nothing fires after OnClosed. A closed window is replaced on the next message.